The corner-projection helper on the panel class has parameters called b and c, and its comment talks about "the rectangle BC". Those names say nothing about what the two points are: opposite corners of a rectangle. Readers have to work that out from the body. I want the parameters and the comment to say plainly that the two points are a corner and its opposite corner. Behaviour must not change.

ProyectarSobrePano takes a Wall2 and two Point2D values named b and c. It builds the four corners of an axis-aligned rectangle from them: (b.X,b.Y), (c.X,b.Y), (c.X,c.Y) and (b.X,c.Y). It then projects those corners onto the panel and returns the minimum and maximum as desde and hasta. The names b and c probably come from the point labels at some call site and mean nothing inside the helper. The comment about "el rectángulo BC" has the same problem. I will rename the parameters to esquina and opuesta and rewrite the comment to describe a rectangle running from one corner to its opposite.

This is a pure rename, so the four corner constructions must use the same X/Y pairing as now. A slip such as swapping one X for a Y would quietly change the span. If any caller passes the arguments by name, it has to be updated, and I still need to check that. A test that pins the span for a known rectangle, for example (0,0)–(1,0.5) on a panel running along +X, should pass without changes.